Several project and mold lookups in the Access data module open a data reader on the shared connection and return without closing it. After one of these checks runs, the next query on the same connection can fail because a reader is still attached, so a normal sequence such as checking whether a project exists and then linking a mold breaks unpredictably. Each of these lookups should release its reader before returning, whatever result it gives. That way callers can chain lookups, inserts and deletes on one instance without hitting a stale-reader error. Their return values should stay as they are.

The class keeps one shared `con` plus `cmd` and `read` fields. Each method opens the connection only if it is closed, runs a command and reads from `read`. Most of these lookup methods return while the reader is still open. The existence checks for project id and project name return on `read.HasRows`. The mold-linked check does the same, and its comment says it returns false when the mold is already linked to any project. The two primary-key getters, by name and `Get_Project_PKid_From_Mold`, return straight out of `read.Read()`. The duplicate-check loop returns 0 from inside the loop, before it reaches `con.Close()`. The mold-link method opens `read` and then `read2` on the same connection and only then runs its insert.

The cause is the same in every case. An OleDb connection allows only one open reader at a time. Since `con` stays open and is reused, the next `ExecuteReader` or `ExecuteNonQuery` on it probably fails until that reader is closed or garbage-collected. This also explains why the link method can fail at `cmd2` or at the insert if an earlier check left a reader behind. The catch there swallows that failure, so no link row is written.

I don't want to close the connection at the end of each method. Other methods rely on reopening it only when it is closed, and closing it would change connection behaviour across the class. The narrower fix is to close the reader itself. For the boolean checks I read `HasRows` into a local, close the reader, and then branch on the local, so the existing if/else and return values stay the same. For the two primary-key getters the value is read in the middle of the return, so wrapping the reader in `using (read = cmd.ExecuteReader())` is cleaner: it disposes the reader on both the found and not-found paths. Assigning to the field inside the `using` is fine, because every method overwrites `read` before it uses it.

In the duplicate-check loop, only the early return needs an explicit `read.Close()`, wrapped in braces. If the loop runs to the end, it falls through to `con.Close()`, which also closes the reader. In the link method I close `read` right after `PK_id` is read and `read2` right after `mold_id`, so the insert runs on a connection with no open reader. The comment in the id check that says the reader is left open has to be updated so it matches the new behaviour.

Some things stay exactly as they are. The inverted meaning of the id check, where true means the id already exists, does not change. Neither does the way an id or name match alone counts as a duplicate, nor the string-concatenated mold id in the mold queries. This fix is only about reader lifetime, and each method should keep its return values.

A test should pin down the sequencing. On one instance, call the project-id existence check, then the project-name check, then the primary-key lookup by name, then the mold-linked check, and then link a mold to a project. Every step should succeed without a connection-busy error, and the link row should be written. The test should cover both the found and not-found paths of each lookup, because a reader left open on either branch would break the next call. It should also confirm that each boolean and integer result matches what the method returns today.